The schematic editing commands disagree about the permission level that gates them. NextGate declares a basic-schematic level, while sibling commands such as clockwise switching, thickness, underline, visibility, active-gate index and device-block clearing each name a different level. All of these change the drawing, so each should be limited the same way: blocked while the document is under review and cannot be saved. NextGate should also resolve its symbol, selection-case and mode-notification references cleanly.

NextGateCommand swaps in the next gate, or swaps the library of a symbol already placed when exactly one symbol and one object are selected. It then raises a change notice for ApplicationMode, rebuilds the temporary connection lines and refreshes the view. Its LimitLevel is BasicSchematic. The sibling operation commands I am touching each declare a different level: Disabled, WhenNoNodesSelected, ENGINEER, UserSchemaLibraryPcb and Assemble. These edit-type commands should share one rule, so I am moving every one of them to LimitStateType.CannotSaveLimitUnderReview. I am not keeping per-command levels, because the spread looks accidental rather than deliberate.

In this file I also add aliases for Symbol and Setting. The plain names are probably ambiguous across the imported namespaces, and an alias pins each to the intended type without rewriting every use. The selected-library case now matches BitType.SELECTED, which is the name the enum member should carry. The ApplicationMode notification passes the literal "ApplicationMode" instead of nameof on AbstractSchematicMode. That keeps the property name the binding listens for. The risk is that a rename of the property would silently break the binding, so I still need to check that the spelling matches the real property.

A test should confirm that NextGate reports CannotSaveLimitUnderReview. Under a review-limited, unsaveable state it should be unavailable. Outside that state it should work as before, including failing on a mixed or multiple selection in the selected-library case. Binding updates for ApplicationMode should still fire after a gate change.